When text is selected and the caret sits at the end of the selection, keys on the virtual keyboard act in the wrong place. A typed character or Enter lands after the removed selection instead of replacing it, and Backspace leaves the caret past the point where the selection was. For example, in "abcdef" with "bc" selected and the caret at 3, typing "x" gives "adexf". Each key should act where the selection started, the way a normal text box behaves. The other keyboard view model with the same logic needs the same fix.

The character-key branch, the Enter branch and the Backspace-with-selection branch all read `_inputTextControl.CursorPosition` first. They then remove the range given by `SelectionStart` and `SelectionLength`, and then use that saved position. For the character and Enter keys, the saved position is where the value or "\r" is inserted. For Backspace, it is what `CursorPosition` is set back to. If the caret sits at or after the selection's end, that position points past the removed range, so the insert lands too far right. Near the end of the text it can probably run past the new length and make `Insert` throw. The comments even say that the position read before the removal is what gets used, so this is the design being wrong, not a typo.

The removed range always begins at `SelectionStart`. After the removal, that index is exactly where the replacement text and the caret belong, whichever end of the selection the caret was on. So in each of the three branches I set the local position to `SelectionStart` before removing. I could instead subtract `SelectionLength` when the caret is past the selection. That needs a condition for each caret side, and it still depends on the caret being at one end, so I prefer reading `SelectionStart` directly. The character and Enter branches run whenever `IsTextSelectable` is true, even when `SelectionLength` is zero. In that case I expect `SelectionStart` to match the caret, but that is probably worth a check. I update the comments to match, and I make the same three edits in the other keyboard view model.

A test should start with "abcdef", the caret at 3, `SelectionStart` 1 and `SelectionLength` 2. It should reset that state before pressing each of a character key, Enter and Backspace. The expected result is "af" with the caret at 1. Both keyboard implementations need this test.